Cell editing in the data presenter misbehaves in two ways. Typing into a cell's editor does not mark the record as changed until the edit ends. An add record therefore gets no data item while the user types, and no CellChanged event is raised per change. Also, when a cell value presenter is recycled to show another record while it is editing, ending the edit can write the typed value into the wrong record. Each keystroke should dirty the record and raise CellChanged, and a committed value must always reach the record that was actually being edited.

Today the cell value presenter turns on IsInEditMode when editing starts, registers itself as the DataPresenter's CellValuePresenterInEdit and raises EditModeStarted. Nothing watches the editor after that. The record only learns of the edit in EndEditMode, when the code checks editor.HasValueChanged and calls Field.SetCellValue with this.Record. So an add record stays an empty placeholder while the user types, and consumers get no CellChanged while the value changes.

The second problem comes from the DataContext change path. When the presenter is recycled, that handler calls EndEditMode(true, true) and then InitializeRecord. By then the DataContext already points at the next record. EndEditMode reads this.Cell, this.Record and this.Field, so those can describe the new record, not the one being edited, and the forced commit can land on the wrong data item. I will remember the edited Cell when edit mode starts and derive everything in EndEditMode from it: the record from cell.Record and SetCellValue from cell.Field. I keep this.Cell as a fallback in case edit mode was entered some other way. Snapshotting only the record would not be enough, because the field has to match as well, and the Cell carries both. The remembered cell is cleared once edit mode actually ends. The paths that keep editing, where the editor rejects the value or SetCellValue fails without force, return before that point, so the cell stays remembered as long as it is needed.

For the per-change notification I will hook ValueEditor.ValueProperty through a DependencyPropertyDescriptor value-changed handler on the editor when editing starts, and unhook it at the same place the edit state is cleared. The editor is probably reused across edits, so a missed unhook would stack handlers. The handler ignores changes when the presenter is not editing, when the editor reports no HasValueChanged (for example a value set programmatically), or when there is no record or DataPresenter. Otherwise it calls record.OnEditValueChanged so the record becomes dirty, and an add record should get its data item through that. A RecordAdding handler fired from there may cancel the edit, so I re-check IsInEditMode before raising CellChanged with the current cell and editor.

I still need to confirm that OnEditValueChanged and RaiseCellChanged behave correctly when called on every keystroke. In particular they should not raise RecordAdding more than once per add record. That needs a look at the record code.

Tests should cover these cases. Recycling a presenter mid-edit commits the typed value to the original record and leaves the new record untouched. Typing into an add record creates its data item and raises CellChanged once per change. Cancelling in RecordAdding prevents CellChanged and ends the edit. After EndEditMode, further editor value changes raise nothing. A rejected value keeps the cell editing and still notifies on later changes.